This form still fetches vision sequences by name through the vision object's old `get_Sequences` accessor. The vision API now exposes sequences through an indexer, and other forms are moving to it. This form should look sequences up the same way, so it builds and behaves as before.

In this form, the video-display setup loops from 1 to `GetNonHiddenSeqCount()`. For each step it takes the sorted sequence name from `CurrentProject`, looks the sequence up with `m_vision.get_Sequences(seqName)`, and compares its `Camera` with the display's camera. A second place fetches the sequence named by the selected list item and adds its `SequenceNumber` to the display's `Sequences`. The vision object now offers an indexer, and the other forms are switching to `m_vision[...]` with integer keys. So I replace both string lookups here with the indexer.

The lookups keep the same keys, and the camera check and the `Sequences.Add` call stay as they are. I should still check that the string overload of the indexer behaves like the old accessor when a name is not found. A test should pin down that a display set to camera 0 lists every non-hidden sequence, and that any other camera lists only its own.